A page-jump link placed on a sheet-music page does not seem to survive saving and reopening. After adding a link from page one to page two in full-screen view and saving, reopening the song and clicking the link should take the player to page two. Performers depend on these links to turn pages mid-song, so a link that stops working after a reload breaks practice and performance.

I want a regression test that covers the whole round trip, not just placing the link. The flow is as follows. Build a two-page song with SongFromPdf and open it with ShowFullScreen. Click in the middle of the viewer, then use tsPageJump. In the InsertGoTo dialog, choose the second entry in cbPages. Click again to place the link, save with tsmSave, and close. Then reopen in a separate OnUI block so the saved state is reloaded instead of kept in memory. On reopening, lblpaging should start with "1 of 2". Clicking the same spot should change it to "2 of 2".

I'm not sure a synthetic Drag is enough to trigger the link. The hit test may read the real cursor location, so before clicking I set Cursor.Position to the screen point of the midpoint. The other annotation test already checks that links are stored along with marks and shapes. This test adds the part that matters to users, which is that a saved link still jumps after a reload. If it fails, I will need to look at how the link's target page is saved and restored, and at how clicks are matched to saved link regions.